Every host action's Execute takes the client connection token as a separate first argument, even though the request item already travels with the call. There is also no way for an action to hand a result back asynchronously. I want the action entry point reshaped so the token comes from the request and a caller can optionally pass a callback. Every action should then match the new contract.

Right now QueryPendingOrderByTableStatusUidAndPendingOrderUidAction.Execute receives an AsyncUserToken, the userId and the ActionItem. It reads its QueryPendingOrderRequestModel from the item and fails when that payload is null. The IAction contract is changing to Execute(int userId, ActionItem actionItem, System.Action<object> callBack = null), so this class has to follow. To keep the body untouched, I declare a local token read from actionItem?.Token at the top. The null-conditional matters: it stops the token lookup itself from throwing when no item comes in. The existing GetActionData call still dereferences actionItem without a check, and this change leaves that as it is. The callback defaults to null and this action doesn't use it.

This file also refers to PendingOrder, PendingOrderExtend and TableStatus. I pin those names to PeltaLin.Domain.Objects with using aliases, probably because a same-named type elsewhere makes them ambiguous. The other actions get the same signature change, and a few drop usings they no longer need. The dispatcher that calls Execute and the place that sets ActionItem.Token still need a look. A test should check that the token the action gets comes from the request item, and that the pending-order lookup returns the same result as before.